The private tweening helper in LevelGoalUI is spelled "AnimateAnchoresAndPivots". The misspelling makes the method harder to search for and looks careless next to its correctly spelled doc comment. It should be spelled properly, and expanding and minimizing the goal panel should behave exactly as before.

In LevelGoalUI, Expand and Minimize both go through a private helper that tweens anchors, pivot, position and size toward a layout reference RectTransform. Expand passes _enabledContainer with OnExpanded as the completion callback and then enables the text box. Minimize passes _disableContainer with a callback that disables the text box. The helper's name has a stray "e" in "Anchores". This is a pure naming fix, so I only rename the declaration and its two call sites. The signature stays the same: animTime, targRect, and the optional TweenCallback defaulting to null.

The method is private and nothing else in this file's edits suggests outside use, so no other file should need updating. Still, a quick project search for the old spelling is worth doing in case a string reference or reflection call uses it. The ContextMenu attributes belong to Expand and Minimize, not the helper, so the editor menu entries keep working. No new test is needed. Compiling cleanly and a quick manual expand and minimize confirm that behavior hasn't changed.